When the IR camera preview picks a resolution or frame rate, the requested frame rate is not applied, because it is written to the wrong media-type header. The output pin looked up for resolution enumeration is also never released, so a COM reference leaks. Both should be fixed so capture settings apply reliably and resources are freed.

In the setup path I get the source filter's output pin with DsFindPin.ByDirection, pass it to GetResolutionsAvailable, and then drop the reference without releasing it. That leaves a COM reference held until the garbage collector finalizes the wrapper, which can keep the pin, and probably the filter, alive past teardown. I release it right after the resolutions list is built, because nothing later in that block uses the pin. The IsComObject guard keeps ReleaseComObject from throwing if the value is not a runtime-callable wrapper. I should still check whether GetResolutionsAvailable releases anything itself, so that nothing gets released twice.

In the format-setting code, when iFrameRate is greater than 0, AvgTimePerFrame is assigned on current. The width and height branches work on header, which is presumably the header that actually gets committed. So the frame rate is silently lost. Writing it to header instead fixes that. A test should set a nonzero frame rate and confirm that the applied format carries 10000000 / iFrameRate.